YouTube downloads in this dialog misbehave in several ways. The video format picked in the formats list is ignored, and the stream taken from the page is always fetched. Cancel, or closing the window during a download, only hides the form while the transfer keeps running. A failed or cancelled download is still treated as finished, so a partial file gets converted or handed back. Renaming to avoid an existing file produces names like "title12" instead of "title2". After a conversion error the dialog still reports success. The download should follow the user's choice, stop when asked, report errors, and never hand back a partial or broken file.

When the download starts, the form builds the YouTubeVideo from m_ytDownloader.m_youtube_video_url, which is the stream Read took from the page. cmbFromats is never consulted, so whatever the user picks there has no effect. The video object is also a local, vid. Nothing else in the form can reach it once the click handler returns, which is why neither btnCancel_Click nor the FormClosing confirmation path can stop it. Both only set DialogResult.Cancel, and the cancel button also hides the form.

To fix the format choice, I try cmbFromats.SelectedItem as a YouTubeVideo and build the download from its Format and VideoURL. If nothing usable is selected, I keep the existing fallback to m_youtube_video_url. The VerifyURL call stays where it is and still runs before that fallback reads m_youtube_video_url. To make cancelling possible, I keep the created video in a field, m_video. The cancel button calls CancelDownloading on it, with a null check because the button can be pressed before any download exists. The FormClosing branch that sets Cancel after the user confirms also calls it. That prompt probably only appears while the progress panel is visible, so m_video should be set by then, but I still want to confirm that path cannot hit a null.

The completion handler currently has two branches, cancelled and everything else. An error lands in the "else" branch, shows the completion text, and then falls into the File.Exists block that converts non-MP4 files and returns the result. A cancelled download falls into that block as well. I add an error branch that shows the exception message and puts the URL group, download button and progress panel back. That message uses the entry "FormDownloadYT.Download.Error" through Globals.Language, so I need to check that this entry exists in the language resources. After the branches, any cancelled or failed download deletes m_strResultFile if it exists and returns before conversion. Returning there is simpler than threading the condition through the conversion code, and it guarantees that a partial file is never processed.

The rename loop is a separate bug. It rebuilds the name from the current m_strResultFile, which already carries the previous suffix, so the numbers pile up. I keep the first candidate in a local and build every attempt from it, so the names go title1, title2, and so on.

At the end of conversion, the form hides and sets DialogResult to OK, and only afterwards deletes the file when errorOccurred is set. The caller then sees OK with no file behind it. I make the result Cancel when errorOccurred is true. The hide-before-close ordering that lets FormClosing skip its prompt stays as it is.

Edge cases to check: cancelling before a download starts must not throw; a CancelDownloading call that races with normal completion should still end in one consistent state; and deleting a partial file could fail if the stream still holds it open, so I should probably check when YouTubeVideo releases the file. Tests should confirm several things. A selected format's URL is the one downloaded, and the fallback is used when nothing is selected. Two existing files give the names title1 then title2. A cancelled or failed download leaves no file and never reaches conversion. A conversion error returns Cancel.